The per-frame time cap is written out twice, once where Update adds time to the host's accumulator and once where WaitForInputs takes it back. The two copies must always agree, or halting will slowly bank or lose simulation time. Keep the behaviour exactly the same, but make sure the cap is defined in one place so the two cannot drift apart.

Update adds Mathf.Min(Time.deltaTime, 8 × GameTime.FixedTimeStep) to h.timePassed, using a local called overflowLimit. WaitForInputs subtracts the same expression, written inline, so that a halted frame gives its time back. The comment in WaitForInputs says the time is taken back "as capped when it was added." That only holds while both expressions match exactly. If someone changes the cap of eight steps in Update and forgets WaitForInputs, every halted frame whose deltaTime is above the lower of the two caps leaves a small surplus or deficit in timePassed. That kind of drift is hard to notice.

I'll move the expression into a private static helper beside NewFrame and call it from both places. A shared constant alone would still leave the Min and the deltaTime read duplicated, so the helper is the better fit. Both calls happen inside the same Unity frame, so they read the same Time.deltaTime and the add and the subtract cancel exactly as they do now. A test can check that a halted frame leaves h.timePassed unchanged, including when deltaTime is above the cap.